Opening a file that has an .xlsx name but is not really a workbook, such as plain text, can alter that file on disk. Probing the file should never change what a user's file contains. A later call should report that the archive is invalid, and the file must stay byte-for-byte as it was.

The spreadsheet manager detects the document type by calling SpreadsheetDocument.Open(file, !read_only). When the session is not read-only, this opens the file in editable mode just to read DocumentType. With a non-zip file, an editable package open can probably write to or truncate the file before it throws. The user's content is then lost even though we only wanted to inspect it. I'm passing false instead. Type detection needs no write access, so this is the smallest fix. I'm not adding a pre-check on the file's format, because that would duplicate the SDK's own validation.

I'm not sure what the read_only flag still governs elsewhere in the manager, so the other opens need a check. The test writes "this is not a workbook" into bad.xlsx and opens it through a Session. It then checks that GetPlaceHolders throws a TargetInvocationException whose inner message is "The specified archive is invalid." Finally it checks that the file text is unchanged.